Callers of the team buff controller's add method currently have to gather the room's units themselves and pass them in as candidates. The method should work out the room's units on its own, so that callers need only pass the buff parameters and the giver.

Today AddTeamBuff takes szParam, a caller-supplied IEnumerable of TargetableObjectData as candidates, and nFrom. It hands all three to FAETeamBuff.Create and keeps the result when it is non-null. The doc comment already says the candidates are "the room's units". So every caller presumably repeats the same gathering step, and a caller could pass a different set by mistake. The controller already holds m_pData, whose m_pTargetableObj leads to m_GamePlay.m_szTargetableObjs. That means it can build the list itself.

I will drop the parameter. Inside the method I will walk m_szTargetableObjs and collect each m_TargetableObjectData into a List, skipping null objects and objects whose data is null. Create stays as it is and still returns null when no unit is a member. Every call site of AddTeamBuff needs updating to the two-argument form, and they still need a look. A test should give a room with some null slots and confirm that only real members get the buff. It should also check that a room with no members adds nothing to m_szTeamBuff.